When the program starts with no saved path, the form should show the Profiles folder under the program's own folder in txtPath. Clicking Exit should then save that default path into the settings and write the exit entry to the log. Right now no test checks this first-run behaviour.

The existing test, ExitSavesTheFolderAndWritesTheLog, seeds the settings with SavePath(strFolder) before starting the form. It then checks that Exit writes strFolder back and logs "[INFO] [70] Exit application.". That only proves an already-saved path survives a round trip. The first-run case, with no stored path, is untested. There, the form should fall back to Application.StartupPath plus "\Profiles". I will turn this test into the first-run case and drop the seeding. That seems better than adding a near-copy, because the exit and log checks are the same either way.

The test creates the Profiles folder under StartupPath first. The form probably only accepts or lists a folder that exists, and this keeps the result independent of machine state. I build the expected string as StartupPath + @"\Profiles" so it matches how the form likely builds the path, which avoids any difference from Path.Combine. The test should assert the txtPath text before Exit, then assert that this exact path appears in the <Path> element of strSettings. It still deletes the log first.